Downloads of customer data have three problems. On a device that already holds customer data from before this update, the first download has to start from a clean store, but nothing clears it. Two requests for the same organisation or region can both get through while the first one is still preparing its record. And when both an organisation and a region are passed, cancelling looks up a different key from the one the download was started under, so the cancel silently does nothing. Each download should run once per key, start from clean data on first use, and be cancellable reliably.

Today `Download` awaits `downloadManager.HoldAsync()` before it puts anything in `DownloadingList`. The `ContainsKey` check at the top therefore only blocks a duplicate once the first hold has finished. Any second request for the same `Param` that arrives during that await passes the check. It then holds its own record and starts a second sync. The comment in the current code even admits the key is not yet blocked until after the hold.

I will create the cancellation token source and add the entry straight after the duplicate check, with no await between the two. That closes the gap. If the hold then throws, the entry must come out again, or that key stays blocked for the rest of the session. So I wrap `HoldAsync` in a try/catch that calls `DownloadingList.Remove(param)` and rethrows. I could have built a separate "pending" set, but reusing `DownloadingList` keeps one source of truth, and `CancelAsync` can already find the entry while the hold is pending.

The key mismatch comes from `Param.Create`, which prefers the region when both values are given. `CancelAsync` builds its key through `Param.Create`, while the download is probably registered under an organisation-first key built in `Start`. I will change `Create` so the organisation wins, then fix its summary and the comment in `CancelAsync` to match. I still need to check every other caller of `Create` to make sure none of them relies on region priority.

For the first-use clear, I keep a single `_migrationTask` so that concurrent first downloads share one `ClearAllAsync` run instead of each starting their own. The null check and the assignment happen before any await, so the second caller sees the stored task and awaits it too. The preference flag is set only after the clear completes, so an interrupted clear runs again on the next launch. This all happens before the duplicate check and before registration, so no download is held while data is still being wiped. I should also confirm that `Migrationkey` is really declared in this class, and that `ClearAllAsync` does not itself touch `DownloadingList` in a way that conflicts.

Tests should cover five things. First, a second `Download` for the same key, issued while `HoldAsync` is still pending, is ignored. Second, a failing `HoldAsync` removes the entry, so a retry can proceed. Third, `CancelAsync` with both an organisation and a region finds the running download. Fourth, `Param.Create` returns the organisation key when both are given and an empty key when neither is. Fifth, the clear runs exactly once across concurrent first downloads, sets the preference, and does not run when the preference is already set.